The drone name tag code keeps a one-use local for the drone type's palette before reading its strong tint. That extra step adds clutter without adding meaning. The tint lookup should read as one plain expression, and the tag's size, colour and text should behave exactly as they do now.

Right now the tag update looks up the drone type definition, keeps its Palette in a local named palette, and then reads StrongTint into tint. Nothing else uses palette. It only adds a line and a name to follow. I want to chain the lookup straight through, DroneTypeDef.Get(drone.Type).Palette.StrongTint, and keep tint. tint is worth keeping because it goes into ColorUtility.ToHtmlStringRGB inside the interpolated tag text, and inlining it there would make that line hard to read.

Behaviour stays the same. The calls happen in the same order. A null result from Get or a null Palette would fail the same way as before, just on the merged line. The font size formula, the "DRONE" fallback for views with no owner, and the distance text are not touched. The same kind of tidy-up of one-use locals probably applies in the mine drop, prefab cloning, spawn and weapon-swap code, which is worth a look. A test only needs to confirm that the tag colour still matches the type's strong tint.